Every floor-change trigger loads level 1, whatever floor it is supposed to lead to. Each trigger already says which floor comes next, but that setting is ignored, so the player can never reach later floors such as the second one. Entering a trigger should stream in and load the floor that trigger names.

Right now NextLevel's NextLevelLoad coroutine waits until Application.CanStreamedLevelBeLoaded(1) is true, then calls Application.LoadLevelAsync(1). It does that no matter which trigger fired. The GotoNextFloorTrigger on the same object holds floorLevelName, but its Start only logs a warning when the name is empty, and nothing reads the name. So the target floor is hard-coded. I'll pass GetComponent<GotoNextFloorTrigger>().floorLevelName to both the streaming check and the async load, using the string overloads. Moving the name into a field on NextLevel would duplicate data the trigger already owns. I'll update both class comments so they say NextLevel loads the floor named on the trigger.

One edge case: if the component is missing, GetComponent returns null and reading the name would throw. I'll leave the trigger as a required companion and check that scenes pair the two. If the name is empty, the coroutine probably just waits forever. A test should put a trigger on a second-floor scene, such as Second_Floor_1, and check that loadedLevelName becomes that name with no errors.